The command-line parsing for the `--size=WxH` option counts split results with `GetLength(0)`. That is the multidimensional-array API applied to plain one-dimensional string arrays, so it reads oddly. The checks should use the ordinary, idiomatic array length instead. Parsing behavior must stay exactly as it is.

The argument loop splits each argument on '=' and then splits the value on 'x'. It guards both splits with `parts.GetLength(0) == 2`. `String.Split` returns a single-dimensional array, so `GetLength(0)` gives the same number as `Length`. The extra dimension argument only suggests a multidimensional array that isn't there. Switching both checks to `parts.Length == 2` says the intent directly and matches the rest of typical C# code. It doesn't change which inputs are accepted. I'm keeping the rest of the expression as it is: the `StartsWith("--size")` test, the `TryParse` calls and the `w > 0 && h > 0` requirement.

The edge cases stay as they are now. An argument with no '=' or more than one '=' is skipped. A value with no 'x' or extra 'x' separators is rejected. Zero, negative or non-numeric dimensions leave full screen on. A test over those inputs should show the same width and height results before and after. A valid value such as 800x600 should still set both.